Exporting a snapshot can fail or leave the file locked: the temporary file is still held open when it is renamed into place. A replay query also returns the wrong delta segment. Exports should finalize cleanly, and replays should use the frozen segment.

In the export path, the code writes the closing array, flushes the writer, and flushes the file to disk. It then pauses and calls File.Move from temporaryPath to path, while both writer and file are still open. On platforms that lock open files, the move can fail. Even where it succeeds, the handle stays open until the enclosing using scope ends, which is probably after the return. I want to dispose writer first, then file, right after the flush and before Pause and the move. That way the data is already on disk and the handle is released. Reworking the using blocks would also free the handles, but it would move a lot of code. Disposing twice is harmless, so any using blocks that are still in place still work.

In the replay query, $segment is bound to revision, the same value as $base. From the parameter names, the segment should be the frozen link identity, so I bind frozenIdentity instead. A test should export while a pause is in effect and check that the rename succeeds. A second test should replay with a frozenIdentity that differs from revision and check that the correct rows come back.